In SaveToFile, the string holding the whole recording file is named `temp`, which says nothing about what it holds and makes the save routine harder to follow. It should have a name that says it is the file's text. The saved output must stay exactly the same.

SaveToFile builds the file contents in a local string that starts as null. It appends one line per entry in eventsPos, then one "c"-prefixed line per entry in camPos, then the "w…,h…" screen-size suffix with no trailing newline. It writes the result with File.WriteAllText and then resets the buffers. The local is called `temp`, which reads like a scratch value rather than the payload that goes to disk. Renaming it to `text` says what it is and matches the File.WriteAllText call it feeds.

This is a rename only. Every append and the write use the same variable, so all of them change together and nothing else in the method needs touching. Starting from null still works, because C# string concatenation treats null as empty. The layout that the comment says PlayRecord depends on is untouched.

A test should save fixed events, camera positions and a fixed screen size. It should then check that the file is byte-identical to the current output, including the missing final newline, and that eventsPos is empty afterwards.